When the manual sampling command, the bottle position or the park position is committed to the sampler, each value is forced to an integer before it goes into the service parameters. The sampler should receive these three values in their own type, unchanged, so that manual sampling commands and positions reach the sampler as the fields hold them.

In the attribute handling for s_ManSamplingCommand, s_ManSamplingBottlePos and s_ManSamplingParkPos, the code casts m_SamplingCommand, m_ManSamplingBottlePos and m_ManSamplingParkPos to int. It then passes them with attributeNum to SetServiceParameters, and the resulting object array goes to m_spICIPObjectSampler.SetValue. Because the parameters end up boxed in an object array, the cast probably decides the runtime type that the sampler object sees. If these fields hold a different type, such as an enum or a narrower or unsigned integer, the sampler gets an Int32 instead of what it expects. That may be rejected or read wrongly.

The simplest fix is to drop the three casts and pass the fields as they are, so their own type carries through. I keep the SetValue targets (s_CommitSwitchManCmd, s_CommitSwitchManPos, s_CommitSwitchManPark) and attributeNum the same. I still need to confirm that SetServiceParameters has an overload or object parameter that takes the fields' real types. I also want to check whether other attributes in this method use the same casting pattern. A test should capture the object array sent for each of the three attributes and assert that the value element keeps the field's runtime type and value.